The Leave Regatta popup is a shared instance that different proxies show. After the popup has been opened from more than one place, or across scene reloads, pressing Stay or Leave can fire extra or stale actions. Each time it opens, only the actions of whichever proxy opened it should run.

Right now, when the proxy shows LeaveRegattaPopup.Instance, it removes only its own OnStayClickExtraActions.Invoke and OnLeaveClickExtraActions.Invoke delegates before adding them again. That stops one proxy from stacking duplicates of itself. It does nothing about listeners that other proxy instances added to the same singleton. A proxy that was destroyed, or a different proxy elsewhere, probably leaves its listener attached. Its extra actions then run when a later proxy opens the popup, or they fail against dead objects. So I clear all runtime listeners on OnStayButtonClick and OnLeaveButtonClick before adding the current proxy's handlers.

The catch is that RemoveAllListeners also drops any runtime listeners the popup or other code registers on these events. I still need to check that nothing else relies on them. Listeners set up in the inspector are not affected. The DSQ popup proxy follows the same pattern, so I'm changing it the same way.

A test should open the popup from two proxies in turn and check that a click runs only the second proxy's actions, once.